The host-join code does not compile. Where the caller passes no uploader or downloader, the methods fall back to a default built from an inline async lambda. The compiler will not accept that lambda as the fallback for the optional delegate parameters. The build has to go through again, with no change in behaviour: a test can still supply its own sender or fetcher and avoid the network, and real calls still use the outbound HTTP path.

Today both methods fill a missing delegate with `send ??= async (table, rows) => { ... }` and `fetch ??= async (table, after) => { ... }`. The bodies are fine. They post or fetch one page, turn a failed response into a `DomainError` ("upload_failed" or "download_failed"), and build a `TenantCopy.Put` or a `TenantCopy.PageOf`. The trouble is the compound null-coalescing assignment with a bare lambda on the right: the compiler does not give it the delegate type the parameter has. Nearby compile fixes elsewhere in the project, such as optional and `params` parameters and renamed named arguments, point the same way. This looks like a build repair rather than a logic change.

The smallest fix is to name the delegate type at the point of creation. I will wrap each lambda in `new Func<string, JsonArray, Task<TenantCopy.Put>>(...)` and `new Func<string, string?, Task<TenantCopy.PageOf>>(...)`, matching the parameter types exactly, nullable `after` included. I could rewrite each as an `if (send == null)` block or move the bodies into private methods. That would add more churn and more indentation, and this keeps each body untouched. The `??=` still applies only when the caller passes null, so a supplied delegate is never replaced. A test should pin that a supplied sender or fetcher is called and no HTTP goes out. It should also pin that the default still maps the `added`/`skipped`, `rows` and `next` fields as before.